Several local names in the lab inventory helper are misleading, and that makes the code harder to read and review. In ItemName, the variable holding the registry item is called as if it were a name. In the drug-type match, the product definition has a throwaway name. In the bag-removal routine, the two lists of things handed back after removal have names that don't say what they hold. I want these locals to describe what they are, with no change in behaviour, in line with the same kind of naming cleanup going on elsewhere in the mod.

ItemName looks up Il2CppScheduleOne.Registry.GetItem(id) and stores the result in n, then returns n.Name. A reader expects n to be a count or a name, not an item, so I'll call it item. In the type-matching predicate, the TryCast<ProductDefinition>() result is called def0. The zero suffix suggests there's a def1 somewhere, and there isn't. I'll call it productDef; the comparison of DrugType against i.Type, falling back to LabHost.Def.InputType, stays exactly as it is.

The removal routine is the one that really needs clearer names. Going through the slots, it collects leftover units of a partly used bag, to be handed back as loose product of the same grade, and each removed bag's packaging, to be given back as an item. Both are applied after the loop, through GiveProduct and GiveItem. The lists are named wrapped and wrapPack, but the first actually holds unwrapped loose product. I'll rename them looseBack and packsBack so they match the comment above them. I'm keeping the tuple element names (def, q, left and pkg, n) because the foreach bodies read through them. The first tuple's left field shadows the outer left counter only as a field name, so there is no conflict. Renaming these locals doesn't touch the quality weighting by units used, or the final return left <= 0.

All of these are locals, so nothing outside this class refers to them. That means no other file has to change because of these renames. The parallel renames in the customer, product and screen code are separate tidy-ups of the same sort. There's no behaviour to pin down beyond what existing coverage already has. At most I'd check that a partial bag still returns its leftover units at its grade, and that each removed bag's packaging comes back, because that's the path the renamed lists carry.